When a page sits inside the topmost modal, for example as the current page of a navigation page pushed modally, asking for the visible page from it gets it wrong. It redirects to the modal root and walks back down instead of treating the page as already shown. Callers need the page that is actually on screen.

Right now GetVisiblePage checks page.Navigation's ModalStack. If the stack is non-empty and its last entry is not the page itself, it recurses into modalStack.Last(). That comparison is only identity. A page that lives inside the top modal, such as the current page of a NavigationPage that was pushed modally, fails it even though it is already in the front-most modal. Then it gets redirected. Walking down from the modal root again can end on a different page than the one we started from. I'll add a check that walks the Parent chain from the page up to the top modal. If the top modal is an ancestor, I skip the redirect and fall through to the usual switch.

I prefer walking parents over special-casing NavigationPage.CurrentPage, because it also covers tabbed or master-detail containers nested inside the modal. The walk stops at null, so pages with no parent fall back to the old behaviour. A page that is the modal itself still matches the existing identity check. A test should push a NavigationPage modally and ask for the visible page from its current page. It should get that page back. The server task-page tests are being reorganised in parallel, probably so they can exercise this path. Their notification service registration now happens in the constructor and gets restored in Dispose.